Building sub-version info outside a WPF application, where there is no current Application, throws when an item's Notice is null. The comment says a null or empty key gives an empty notice. Null notices need to behave that way instead of crashing the listing.

When System.Windows.Application.Current is null, tempSubNotice is looked up directly in langDictionary: it calls langDictionary.Contains(item.Notice) and indexes into it when the key is found. If item.Notice is null, that Contains call probably throws, because the dictionary looks like a non-generic keyed collection that rejects null keys. The later check with string.IsNullOrEmpty(item.Notice) would have turned the notice into "" anyway, but the crash happens before that check runs. In the WPF branch the notice goes through ModeBase.GetLangStrEx instead, and that path does not hit this lookup.

The smallest fix is to guard with item.Notice != null before calling Contains, so a null key falls through to "". I could move the IsNullOrEmpty check up front, but the later check already handles empty strings, so a null guard is enough. A test should run without an Application and cover a null Notice, an empty Notice, a key missing from the dictionary, and a key that is present.